The timer update loop in this helper breaks when a timer's callback changes the timer list. If a callback cancels other timers, or clears every timer, the loop can read past the end of the lists or delete the wrong timer, because it removes entries by a position that is no longer valid. When a callback throws, its timer is never removed, so it fires again every frame. An id that is held after all timers finish can also end up naming a later, unrelated timer. Timers should stay correct whatever a callback does.

Update walks the parallel lists (Timers, Timers_ID, Timer_Object, Timer_CleraByObject, TimerEvents) backward from Timers.Count - 1. When a timer is due, it invokes the callback and then removes the entry by position with delete(i), or by object with delete(Timer_Object[i]). A callback can call DelTimer or clear everything. After that, i may point past the end or at a different timer, and the index-based delete removes the wrong one. When a callback throws, the catch only logs, so the timer stays due and fires again each frame. JugeEventCount also resets IndexCount to 0 when the list empties, so new ids restart and an old id held by a caller can cancel a newer timer.

My fix is to capture id, obj and byObject before the callback runs, and then remove by id through DelTimer(id) instead of by position. For the loop step I use i = Math.Min(i, Timers.Count) - 1, so that when the list shrinks the loop resumes just below what remains. Removing by id is better than re-validating index i, because an id stays bound to one timer. I also call DelTimer and JugeEventCount in the catch, so a throwing callback runs once. Finally, I stop resetting IndexCount in JugeEventCount. The times still reset, and ids then never repeat.

The by-object branch still breaks out of the loop after deleting. The scaled-time branch has no try/catch, so a throwing callback there still propagates and leaves its timer in place; only the unscaled branch gains the cleanup. Tests should cover three things: a callback that clears all timers must not throw, a callback that cancels a sibling removes only that timer, and a throwing callback on an unscaled timer fires once. I still need to confirm that DelTimer removes by id from all the lists.